The figure drawers for the gabion (kago) retaining wall no longer line up with the wall-type and placement-method choices the application now offers. The free-shape wall type and the manual placement method have current names. The drawing code still checks for the earlier names, so those figures don't build. Where older names survive, the free-wall geometry would also be skipped: the existing-block width offset, the shifted apex, and the left edge measured from the block. The earth-pressure, Bq and front-side drawings must again treat a free-shape wall and manual placement correctly.

This drawer branches on the wall type in several places. The arrowed earth-pressure action line is added only when RetainingWall equals NonStandardBackFill and ExistingBlockWidth is above 0.0. In that case it runs from GetTrialWedgePoint() shifted left by the block width to the last BackBorderLine point. The same check moves the apex of the block area to the last back border point plus the width. It also measures the x arm from the KagoDrawingTools block corner, and picks the Bq and Bq2 offsets that add ExistingBlockWidth inside the Math.Max. On the front side, p starts at 0.0 and becomes GetBottomLeftOfBlock().X for that same wall type. Separately, a row-count loop is guarded by KagoMethod == KagoMethodType.Calc.

The enum those checks depend on has been reworked. The water-pressure drawer already compares against RetainingWallType.Gravity where it used Taisei. It uses RetainingWallType.Free where it used Honma_Nissei, and there it measures the front fluid line from the bottom-left of the block. That is exactly what this file does for NonStandardBackFill. So the free-shape wall, whose left edge and back are set by the placed blocks, is now the Free member. This file has to follow, or it references members that are probably gone and cannot compile. The placement method is similar: Calc should become Manual. I still want to confirm that Manual really is the member for the case where that row loop applies, rather than just a rename that happens to fit.

I'm going with a direct substitution: every NonStandardBackFill comparison becomes Free, and the Calc guard becomes Manual. I won't restructure the branches or pull the repeated Bq offset expression into a helper. The expression is identical in the Bq and Bq2 paths, and sharing it would be tidy. But the goal here is to match the renamed enums, not to change the geometry, and a refactor would make it harder to check that the drawing is unchanged. I keep the direction of each test as it is. The Bq and Bq2 ternaries test for "not Free" and fall through to the ExistingBlockWidth variant. The other sites test for "equals Free". I also update the comment on the row count so it names Manual.

Some edge cases stay exactly as they are. The action line still needs ExistingBlockWidth strictly above 0.0, so a Free wall with zero width draws no line. The apex shift and the Bq offset have no such guard, so with zero width they just add nothing. Math.Max with 0.0 still stops the Bq start from moving left of the upper back soil point plus L1. With the new KagoDrawingTools, GetTrialWedgePoint falls back to the bottom-right of the block when row 0 has no wall back points. The action line then starts from that corner. This is worth keeping in mind, but it doesn't need handling here.

Other places probably still mention the old members: the data layer, calculation code, and input forms. I need to search the whole project for NonStandardBackFill, Honma_Nissei, Taisei and KagoMethodType.Calc, and bring them in line. Several comments here still say "non-standard backfill". They read fine as a description of the Free case, so I leave their wording.

A test should build a Free wall with a positive ExistingBlockWidth. It should check three things: the action line starts at the trial wedge point minus the width, the Bq start includes the width offset, and the front side is measured from GetBottomLeftOfBlock().X. A Gravity wall should give a front origin of 0, no action line, and the Bq offset without the width. A Manual placement case should confirm the row loop is reached and stays within RowN.Length.